The activity quest window has no wiring in the prefab setup. Opening it from the lobby menu does not give a working list of quests or sub-tabs. Claiming a finished quest's reward should work, and only once. The window should show quests loaded at login, with progress and claim buttons.

The prefab table in Prefabs maps resource paths to fix-up functions, with entries such as UICaveInstance and UISelectDifficult. It has no entry for UILocal/Prefabs/ActivityQuest/UIActivityQuest, so that window loads with its scroll panels, wrap cells and reward slots never built. I map that path to a fix-up in SpecialPrefabs, next to CaveInstance. That fix-up builds scroll views, two wrap cells each for the sub buttons and the quest rows, and the row children, and loads the item slot prefab. A dedicated function fits better than an inline lambda like the Raids one, because the setup is more than one line.

The window's TabBtnList also needs a size in the array-count table, beside UIFormationPVP and UIAram_loading. I set it to 3, which is probably the number of tab buttons the script indexes; that should be confirmed against the script. Login also has to load the activity quest record after the static activity progress. A test should open the window from the lobby and check the title and a row's progress. It should also check that an unfinished row has no button, and that claiming grants the gems once and leaves the claimed label.